The trend DAO factory no longer builds against the reworked DAO initialization. The old overwrite flag also contradicts the file modes: CreateNew refuses an existing file, yet live data claims to overwrite one. Both live recording and import should open their stores with indexes built.

Both factory paths, live data and import, call dao.Initialize with overwrite: true. The import path also names its arguments sizeLimitOfMainFile and sizeLimitReachedHandlerCollection. The DbFileMode enum already decides what happens to an existing file: Open needs one, Create replaces one, CreateNew refuses one, and Temporary makes a throw-away file. So a separate overwrite flag is redundant, and for CreateNew it contradicts the mode. The reworked Initialize instead takes a createIndex flag and the parameters maxSizeInBytes and sizeLimitReachedHandler. I pass createIndex: true on both paths, keep the byte conversion of maxSizeInMb, and keep -1 and null for import so no size-limit handling is set up. I also fix the live-data comment so it no longer promises overwriting.

Other callers of Initialize probably need the same renames. The live path still passes a variable called sizeLimitReachedHandlerCollection positionally, so I need to check that its type matches the new parameter. Tests should pin down three things: live recording returns what was written, including the start and end timestamps; import bulk entries can be queried and the end timestamp is raised; and temporary databases work through both factory methods.